In the tile personalisation screen, picking a custom chrome colour from the colour drop-down does nothing: the tile keeps its old colour. Also, when the tile list is rebuilt and re-sorted (after adding, changing or restoring a tile), colour edits made on the selected tile can be saved to whichever tile now sits at that position, or lost. And after the screen is unloaded and shown again, it may stop reacting to being shown or hidden. Colour edits should always land on the tile they were made for and be saved, and the screen should keep working across reloads.

The control listens for colour picks with AddHandler and RemoveHandler on Ixvevo.PelnoRex.UI.Controls.ColorPicker.ColorChangedEvent. The picker inside TileDetailControl, ColorPickerUI, is now an Ixvevo.SmartCenter.Controls.ColorPicker. It raises its own bubbling ColorChangedEvent, which is a different routed event, so CpColorChanged never fires. I will refer to the event through the unqualified ColorPicker name. A type in this file's own namespace takes precedence over types brought in by using directives, so the name resolves to the local picker. The old using goes and hp.BRANEREX.UI.Toolkit.Controls comes in. The other controls this file still needs from the old namespace probably live there now, but I should check that nothing else breaks.

RebuildListItemsSource builds a new collection sorted by display name. Pending colours are buffered against _previousSelectedIndex, and after the rebuild that index can point to a different tile. Before rebuilding, and only when the selector has items, I will call PostFinalChanges to write the buffered colours to the tile they belong to, then set _previousSelectedIndex to -1. Remapping the index afterwards with IndexOf on the kept object is also possible, but flushing first is simpler and leaves nothing stale. An empty list is skipped, because there is no tile to write to.

The unload handler currently removes ManageTiles_IsVisibleChanged. The load handler re-adds the selector, routed-event and button handlers, but not this one. The subscription is therefore probably made once, in the constructor. If so, one unload drops visibility handling for good, so I will stop removing it in the unload handler. I still need to confirm where the subscription is made so that it is not added twice.

Tests should cover four things. First, picking a colour in the picker reaches CpColorChanged and updates the tile. Second, a colour edit on a selected tile followed by a rebuild that re-sorts the list ends up on the original tile and not on its new neighbour. Third, rebuilding an empty list does not fail. Fourth, after unload and reload, a visibility change is still handled.